The data-sync routine that reports customer and product sync results is hard to read and maintain. A local holding the object word placed into the final error message, and the value choosing how customer sync is initialised, have opaque names. Two comments point at fixed line numbers that drift whenever the file is edited. Elsewhere a string is converted to a string again, and a byte array is allocated only to be overwritten. I want the code tidied so its intent is clear, with no change to what it does or to the messages it returns.

The sync method declares `field1` and sets it to "客户" in the interunit/isingle branch or "商品" in the commodity/csingle branch. It stays empty for unsupported types and is substituted into `{0}` by the closing `string.Format(errMsg, field1)`. The name says nothing, so the comment has to explain it. It also explains it by pointing at "line 740", and that line number is already wrong. I will rename the variable to `objectName` and describe the format call instead of a position. Then the comment stays true as the file changes.

In the customer branch, `c4` gets 2 for "interunit" and 1 otherwise. It is passed to `SynInitFromCrm`, and the comment above explains what each value triggers there. The rename to `interunitType` says what the number is. I am keeping the integer and the if/else as they are. Turning it into an enum or a boolean would change the call into `SynInitFromCrm`, which probably has other callers, and this is a readability pass, not a signature change. The comment on the add command's parameter order also mentions "line 178" for the update command. I will just say "the update command", because it sits in the same branch and is easy to find.

Two small items are pure noise. In the version check, `scriptSource.ToUpper().ToString()` calls ToString on a string, which returns the same value. Dropping it leaves the message "当前程序版本号为：" followed by the uppercased version. A null `scriptSource` still throws at `ToUpper`, and the existing catch handles that as before. A non-string `DBVersion` still fails at the cast. In `GetPYChar`, `new byte[2]` is discarded at once by the `GetBytes` assignment. Declaring the array without the allocation is enough, because it is definitely assigned before use. The `array.Length < 2` guard returning "*" is unchanged.

Edge cases are mostly about not disturbing behaviour. `errMsg` is still passed through `string.Format` with one argument, so a message without a placeholder comes back unchanged. An empty `objectName` for unsupported types still gives the same text as before. Any message that already had stray braces keeps whatever behaviour it had. The values 1 and 2 reach `SynInitFromCrm` in the same cases as before, since the `strObject.ToLower() == "interunit"` test is untouched.

Outside this method nothing should need to change. Both locals are method-scoped, and the other edits are inside method bodies. I still want to search the file for other comments that cite line numbers or mention `field1` or `c4`. A stale reference would undo the point of the cleanup.

Tests should pin the unchanged behaviour. The final message for a customer sync should contain "客户" in the `{0}` slot, a product sync should contain "商品", and an unsupported type should leave it empty. The version-check message should be the prefix followed by the uppercased version string. `GetPYChar` should return "*" for input that encodes to fewer than two bytes in GB2312, and the same results as before for Chinese characters. These are characterisation tests, run before and after the edit, to show the output stays the same.